The daily race can be replayed as often as the player likes. After finishing it and returning to the daily screen, the race button is still there, so the "daily" reward can be farmed. It should run once per day. Once it has been raced, the button should be hidden and the pane should tell the player when they can race again.

Right now the scene builder wires the daily pane's "racedaily" button through the generic Buttons helper. That gives a plain MenuButton parented straight under the pane, and the pane keeps no reference to it. So the pane cannot hide it or swap it for a message once today's race is done. I want the pane to hold a raceButton field and a raceButtonGroup transform that it can toggle as a whole, with the button created as a RaceButton. The existing Button helper only builds MenuButton, so I'll add a generic Button<T> constrained to MenuButton and have the old helper delegate to it. Other call sites keep their behaviour, and the daily pane gets the subtype it needs. The DailyPane logic itself, which records when the race was run and updates a label with "You can race again in…", still needs writing and checking against how the clock and save data work.

The test should extend the existing daily race run. After the results screen it taps next, returns to the daily pane and tries racedaily again. It should pin down three things: the tap reports "nothing named racedaily on screen", the pane shows "labelDisplay: You can race again in", and exactly one "resultDisplay: Winner!" appears, so no second race ran.